When an enemy is killed by a projectile, the corpse flies off in the direction of the shot before the killing one, not the killing shot itself. After two hits from the left and a finishing hit from the right, the body is thrown the wrong way. Deaths should follow the shot that actually kills.

In Enemy_Collisions, the Projectile/ProjectileGrenade branch calls healthScript.AdjustHealth with the shot's damage first. Only afterwards does it play the optional hurt sound and work out hitDirection, with a random normalized vector as the fallback. HealthScript's Kill reads the last hit direction back from Enemy_Collisions, which is why HealthScript requires that component. So when the damage is fatal, Kill runs while hitDirection still holds the previous shot's value, or the initial value on a one-shot kill. The fix is to apply the damage only after hitDirection has been set. That makes the direction current when Kill reads it. Passing the direction into AdjustHealth would also work, but it widens HealthScript's interface for no gain.

I also drop the SpriteRenderer requirement on this component, probably because the sprite does not have to sit on this object. The test should fire two shots from the left and a killing shot from the right at the grenade-launcher enemy, then assert that the dead body's Rigidbody2D moves to the left.